Two problems in the video format presets need fixing. First, asking for the aspect ratio of a format that has no pixel aspect crashes at once, in the first standard check, instead of going on to the other checks. Second, filling the preset list with a standard other than NTSC empties the list. Every later lookup then reports the custom preset name, even for formats that match a PAL preset exactly. Both cases should give sensible answers.

IsStandard reads vf.PixelAspect.Value with no null check, and GetAspectRatio calls it first. A VideoFormat whose PixelAspect is null therefore throws before any other aspect test runs. I want a missing pixel aspect to count as simply not standard, so I guard it with a null check ahead of both comparisons. GetAspectRatio then goes on to its other checks. What it returns there depends on those other checks. I don't assume a value; a test should show what a null PixelAspect on a 720x576 format yields. The later checks in GetAspectRatio may also read PixelAspect, so I still need to look at them.

In FillVideoFormatPresetList, once _defaultStandard is None, the list is cleared before the standard is checked. Only the NTSC path builds the list, and that list holds both the NTSC and the PAL presets. A PAL call therefore wipes the presets and builds nothing. I could make non-NTSC calls build the list too, but the NTSC list already covers PAL, so the smaller fix is to clear only when standard is NTSC. Any other standard leaves the existing list as it is. The comment on the early return should then say that the first outside NTSC call rebuilds the list. A test should call FillVideoFormatPresetList with PAL and then check that the PALStandard43 preset is still found by name and matched by GetPresetName. It should also set PixelAspect to null and assert that GetAspectRatio returns without throwing.